Ducker threshold, depth and time spinners can currently send any value upward through their change events, whether it comes from a spin click or from typed text. A value can run past what each parameter supports, and time can go beyond the last release entry. Each spinner should stay within its parameter's valid range.

Right now the ducker setup loop finds each SpinnerControl by name and subscribes ThresholdChanged, DepthChanged and TimeChanged to onSpinValueClickChangeEvent. The control's raiseValueChange passes whatever integer it computed straight through, so nothing stops an out-of-range value. For time, which indexes into CFinal.strDuck_Release, an over-large value probably points past the end of the release table. The shared control is getting Minimum and Maximum properties, 0 and 255 by default, and raiseValueChange will clamp with Math.Min and Math.Max. On this page I only need to set Maximum per spinner: 80 for threshold, 60 for depth, and CFinal.strDuck_Release.Length - 1 for time. Tying that last one to the array length keeps it right if entries change.

Clamping once in the control is better than repeating range checks in every handler here and on other pages. The default Minimum of 0 fits all three parameters, so I leave it alone. Still to check is whether Threshold_onStrToValue and Depth_onStrToValue send typed input through raiseValueChange, and whether any other code assumes values above these maxima. A test should spin or type past each limit and confirm that the handlers receive 80, 60 and the last release index.